The department client still calls the server's old action-style routes, such as GetDepartmentsPaginated, Define, Edit and DeleteDepartmentById. It sends the company only as a Company header and deletes through a GET. The server API is moving to resource-style routes that carry the company in the path and use the matching HTTP verbs. Designations, debit notes and customer payments are moving the same way. Until the department client follows, every department list, lookup, create, edit and delete will miss the new server. Callers should not have to change how they call these methods.

Today IDepartmentsEndPoint is a Refit interface whose routes all sit under /Department/ with action names. Each method takes the company through a [Header("Company")] parameter. The paged list passes Page, PageSize, OrderBy, Sorting and Filter as query keys. Add and Edit are both POSTs, with Edit taking id in the query string. Delete is a GET on DeleteDepartmentById. Nothing about branches appears, because departments are company-scoped. I want to keep that true and say so plainly in the interface summary.

The new server shape is /api/{company}/Departments. The bare collection serves the unpaged list with GET and creates with POST. /api/{company}/Departments/{id} serves a single GET, a PUT to replace, and a DELETE. The paged call reuses the collection path with query keys page, size, orderBy, ascending and filter. That is the same contract I'm applying to designations and to the branch-scoped debit notes and customer payments, minus the branch segment. The company header goes away entirely and company becomes a path placeholder, so I drop the Header attributes. Refit binds placeholders by parameter name. That lets me keep the C# names pageSize and sorting and map them onto the size and ascending keys in the template. It also means renaming either parameter would break the query, which is worth noting in the doc comment.

I deliberately keep every method name and parameter order as it is, including the odd asymmetry where EditDepartment takes id before company and DeleteDepartments takes company before id. Reordering them would force caller edits for no gain. Instead I document the difference so nobody "fixes" one side. I mark the Department argument with [Body] explicitly on Add and Edit. Now that company and id are plain parameters, I want no doubt about which argument is the payload. Edit's id now lives in the route instead of the query. The comment should say the route id names the record to replace and the body carries the new values.

Edge cases: company is now a URL path segment rather than a header. Refit escapes it, but any company value containing characters the server routes differently still needs a look. Delete switches from GET to DELETE and Edit from POST to PUT. Any proxy, server CORS policy or mock that assumed the old verbs must be updated. Whether a null filter is dropped or sent empty is something I should check against what the server expects.

Because the signatures are unchanged, the wrapper class that calls this interface probably needs no edits, but I'll confirm it doesn't set a Company header itself. A test should run each method through a Refit client backed by a fake HttpMessageHandler. It should assert the exact HTTP method and path for each call, the query keys size and ascending on the paged call, that the Department is serialized as the body on POST and PUT, and that no Company header is sent.